The image thumbnail panel misbehaves under load and on high-DPI screens. When PDFs or image files load in the background while the user deletes or clears thumbnails, the panel can throw or act on stale entries. Clearing one panel also resets PDF extraction state for every other panel. Memory grows with each rotation, mirror, PDF page and border redraw. A PDF stays held open if page extraction fails. On scaled displays the footer gap is wrong, and a shift-click that starts and ends on the same thumbnail selects too much. All of these should be fixed.

This panel keeps `itemImage`, a plain Dictionary from control name to image-store key. The UI thread writes to it when it adds, deletes, removes selected items or clears. The PDF extraction loop and the file-loading routine read it from background work. The loader walks `itemImage.Keys` directly, so a delete on the UI thread during a load can change the collection mid-enumeration and throw. The PDF loop calls `itemImage.ContainsValue` with no coordination at all. There is also `pdfExtractorCounterSync`, which is declared static, so `Clear()` on one panel wipes the extraction counters of every other panel in the process.

My fix is to lock on `itemImage` around every mutation (Add, Remove, Clear) and inside `FindImageControls`, which then returns a snapshot array. The loader and the PDF loop use that snapshot and no longer enumerate the live dictionary. I considered a ConcurrentDictionary, but the call sites already do check-then-act (`ContainsKey` followed by `Remove`), and a simple lock covers those pairs without changing the field type that subclasses see. `pdfExtractorCounterSync` becomes an instance field. There is one read I'm not wrapping: the `string imageId = itemImage[...]` indexer just before the locked remove in the remove-selected path. It runs on the UI thread, but it is still worth looking at later.

Several GDI objects are leaked. In both the rotate and mirror paths, the full-size working image is resized into a thumbnail and then dropped without disposal. I'll dispose it once `resizedThumbnail` is assigned, but first I need to confirm that `image` is not referenced anywhere else after that point. In `ExtractPageFromPDF` neither the MemoryStream nor the Bitmap is disposed. I'll wrap both in using blocks. That only holds if `UpdateControlPDFImage` copies or resizes the bitmap synchronously, and does not post it through BeginInvoke for later use. I need to check this. The border path clones `thumbnailImageNoBorder` and overwrites the variable with `DrawBorder`'s result, which orphans the clone. I'll dispose the clone separately, which requires `DrawBorder` to return a new bitmap and not mutate and return its argument. `OpenFileDialog` also goes into a using block.

The PDF loop currently calls `DocumentManager.ReleaseDocument` only on the success path. An exception while extracting a page leaves the document held. I'm moving the release into a finally block.

The layout bug is in the footer offset. The code sets `offset = 70 + TopMargin` and then scales the whole sum, so `TopMargin` gets DPI-scaled as well. I'll scale only the 70 and subtract the offset as it is. That assumes `TopMargin` is already in device pixels, which I should confirm. In shift selection, when `shiftSelectedFirst` equals `shiftSelectedSecond`, the loop adds the control and then continues, which probably keeps selecting controls after the single intended one. Breaking out in that case limits the range to that one item.

Tests should cover: two panels where clearing one leaves the other's PDF extraction working; deleting and clearing thumbnails while a multi-file or multi-page load runs, with no enumeration exception and no thumbnail written to a removed control; a PDF page that throws during extraction, after which the document is released; a shift-click on one thumbnail selecting exactly that thumbnail; and the images panel height at 100% and a higher scaling factor with the footer visible. A loop of repeated rotations and mirrors should show the GDI handle count staying flat.